Scrolling lists in the HUDs built by the host (production products, workshop orders and custom anchored lists, service required products, takeaway orders, supplies fleet and products, the build panel) have a "Mask" rect that masks nothing. Rows that scroll past a list's edge still draw outside it and can still be clicked there. Each list's rows should draw only inside its mask, and a click outside the mask should select no row.

Every list builder here creates its maskRect as a bare Rect<Gfx2DRect>("Mask", ...) under the list and parents the Content rect to it. Nothing marks that rect as a mask. It has no sprite to write a mask id, so the rows' materials have nothing to test against and draw everywhere. This happens in several places in this file (the production products list, AnchoredList, the workshop order list) and in the service, takeaway, supplies and generic list builders. So I'd rather add one shared helper next to the generic list setup than patch each call site differently. The helper still creates the "Mask" child, gives it a sprite so there is something to write the stencil, and sets isMask with maskId 1. Each builder then calls Mask(transform) where it used to create the plain rect. The Content child and the layout groups stay as they are. A fixed id of 1 is probably fine as long as masked lists don't nest; I'll keep that in mind.

The sprite must not show up itself, only write the id. A test should pin down two things on the build panel's buildings list. First, the farm row's MeshRenderers use materials whose names end in "_simple_" plus the mask's id. Second, a click just above the mask's screen rect, in the row's column, leaves SelectedIndex at -1, while a click on the row selects it.